The property getters on the maintenance task classes (Frequency, DayOfWeek, Time, Category and their matching "Specified" flags) are supposed to read their backing fields under the shared reader lock, the same way the setters write them under the lock. Today a getter can read a field while another thread is writing it, so a caller may get a stale or partly written value, most worryingly for the DateTime in Time. Reads should be protected the same way writes are, without changing any public property names or types.

Right now each getter calls GetValueWithLock with the field passed by value. C# evaluates that argument at the call site, so the field is copied before the helper runs m_lock.AcquireReaderLock. Inside, the helper assigns var to attemptValue, but var is only the early copy, which makes the lock pointless for the read. The setters already pass the field with ref to SetValueWithLock, so writes do happen under the lock. Reads do not. For bools and enums that mostly means stale values, but Time is a System.DateTime, a struct wider than a word on some platforms, so an unlocked copy could in principle be torn during a concurrent write.

My fix is to make the helper's parameter ref T, as the setter helper already does. Then the field itself is read only after the reader lock is held. Moving the lock out to every getter would mean copying the acquire and release pattern into each property, and marking fields volatile would not cover DateTime or line up with the lock the setters use. Passing by ref keeps the call sites the same shape and needs only the added ref keyword. In this file that covers the Frequency, FrequencySpecified, DayOfWeek, DayOfWeekSpecified, Time, TimeSpecified and Category getters. Because the signature changes, every other caller of GetValueWithLock across the project will stop compiling until it also passes ref. That is useful, since the compiler then finds them all, but each needs a look. Any caller that passes a property or an expression instead of a field cannot use ref and will need a local or a different approach.

Races are hard to test reliably. A reasonable check runs a writer thread that keeps toggling Time between two known DateTime values while reader threads assert that each read equals one of the two. It should also confirm that a single-threaded get after a set still returns the value set.